The chibi scene's pool enemy needs its respawn behaviour pinned down. Killing a poolman should produce exactly one replacement, and that replacement should melt in and then start walking. A poolman shot while it is still melting in should be replaced only once, and its face must never be shown. Without this, doubled spawns or a wrongly shown face could creep in unnoticed.

The existing chibi tests cover a single kill: the poolman disappears and "instantiate ChibiPoolman" appears once in the trace. Nothing checks what happens over repeated kills. Nothing checks a hit that lands during the melt-in either. That case is the risky one. A shot at that moment could probably fire the replacement twice, or let the melt-in finish and switch PoolmanFace on for an enemy that is already dead. I want tests that drive the real scene with held inputs rather than calling into the enemy's internals, so they stay valid however the spawning is done.

The first test walks right, then slaps repeatedly with 30-frame gaps. It asserts exactly two instantiations. The third enemy is found as "ChibiPoolman(Clone)(Clone)", which pins down that each replacement is cloned from the current poolman. It also checks that its Animator "ModeNumber" reads 1 and that its x has dropped below 8, meaning it is walking. The second test dodges, waits 12 frames, slaps, and waits until "ChibiPoolman" is gone. It then asserts one instantiation and zero "active PoolmanFace true" lines. Alongside this, the balloon clamp and layered sign move from the chibi scenery to the top-down walker, and their tests move with them.